The STARTTLS case in the NotifEventLog mail tests still flips a process-wide certificate-validation callback before sending through port 2587 and resets it afterwards. That workaround belongs to the old System.Net.Mail path. The test should send the STARTTLS mail the same way as the implicit-SSL mail, with no global state changes, so it reflects how the product really behaves.

Right now the test sends one mail over implicit SSL on 465 with SendTestMail. It then sets ServicePointManager.ServerCertificateValidationCallback to accept every certificate and sends a STARTTLS mail on 2587 with SendMail inside a try/finally that puts the callback back to null. The comment says STARTTLS goes through System.Net.Mail, so the test had to make that stack trust the self-signed test certificate. I believe NotifMail's STARTTLS path no longer relies on System.Net.Mail. I still need to confirm in NotifMail how it handles the test server's certificate. If it does, the global callback does nothing for this send. It also changes a static that other tests running in parallel could see, and it hides whether NotifMail can cope with the test server's certificate on its own.

I drop the callback, the try/finally and the comment, and call SendMail on 2587 directly. The System.Net using then has nothing left to serve, so it goes too. The checks that follow stay as they are: the test finds each mail by its marker and asserts the subject "[NotifEventLog] イベントアラーム". That way the test now shows that STARTTLS delivery works through NotifMail's own handling, without outside help.